Under Mono the drawing tool's paste handling breaks. Checking whether paste is possible fails on an empty clipboard, which is how the clipboard always starts until something is copied. An image copied from the tool itself is not offered for paste, because only a PNG copy of it reaches the clipboard. Separately, after a property change gives a shape a new ID, the shape is no longer selected. The PDF import documentation also names the wrong unit for width and height. Paste should work on Mono, and a shape should stay selected after its properties are applied.

CanPaste gets Clipboard.GetDataObject() and calls GetFormats on it straight away. Under Mono that call returns null until something has been copied, so the first call throws. The fix is to return false when there is no data object, before anything else is asked of it. An empty clipboard means nothing can be pasted, so returning false is the correct answer and not a workaround.

The bitmap check has a similar problem. CanPaste and Paste look only for DataFormats.Bitmap. PasteBitmap already reads a "PNG" stream first, but under Mono only that PNG format gets onto the clipboard, so the Bitmap test never passes and the bitmap branch is never reached. I am widening both conditions to accept "PNG" as well. I am not adding a separate PNG branch, because PasteBitmap already handles the stream and a second path would duplicate its work. The paste-special dialog builder in another file does the same check, so it also needs to list "ビットマップ" when only PNG is present. Otherwise the plain paste and the choice dialog would disagree.

ImportPDF has no behaviour problem, only wrong documentation. The param docs say cm, and the comment explains the factor of 100 as a centimetre oddity. The values actually come from PdfPageSelectDlg.PdfWidthMM/PdfHeightMM, so they are millimetres. Times 100 gives logical units of 0.01 mm, so 100 mm becomes 10000. I am correcting the param docs and the comment to say that. I am not changing the arithmetic, because the code is right and only the text misleads the reader.

In the property sheet's Apply delegate, suid is refreshed after RefController.ShapeUpdate because the update can give the shape a new Uid. SelectShapeIDs still holds the old ID, though, so the renamed shape drops out of the selection. I am replacing the old entry in place, at SelectShapeIDs.IndexOf(suid), so the position in the selection is kept. The edge case is that this assumes suid is in SelectShapeIDs. The sheet opens on shps[0], which is probably taken from the current selection, so the ID should be there. The first Apply uses the copied ID and each later Apply uses the refreshed one, so the chain stays consistent. I still want to confirm that nothing clears the selection while the sheet is open. If it can be cleared, IndexOf would return -1.

Tests should drive MainForm through its menus, the way the new test classes do. They should check four things. First, CanPaste returns false on an empty clipboard instead of throwing. Second, a clipboard holding only a "PNG" stream is reported as pasteable, pastes a bitmap shape, and appears in the paste-special list. Third, importing a PDF at 100 mm gives a shape 10000 logical units wide. Fourth, after applying a property change that renames a shape, the new Uid is in the selection and the old one is not.